Several tests for the beam–column plate connection are brittle or check less than they claim. The DXF tests depend on the exact text layout of the file, so harmless formatting changes break them. The dialog auto-answer helper carries a special case for the load cases dialog. The draw test depends on how the GL binding types `glIsList`. The save/open test reopens in the same form instance, so it never proves that load cases survive a fresh start. I want tests that check what the output means: entities and coordinates, and state restored in a new session.

The `Answers` helper walks the open modal forms, records their captions and types the file name into the first ComboBox that `FindCombo` finds. It then accepts the dialog. `UILibrary.LoadCases` is excluded by type because its ComboBox is found too, and typing a path into it would be wrong. That exclusion treats one symptom. Any other dialog with a selection combo would hit the same trap. The combos that really take a file name are editable ones, so I'll have `FindCombo` return only a ComboBox whose `DropDownStyle` is `DropDown`. Then the type check on `LoadCases` can go. I'm inferring that the load cases dialog uses non-editable combos, so I still need to look at it and at the file dialogs to confirm. If a file dialog turns out to use a different style, the file name silently won't be typed, and the save test will fail.

In the draw test, `Assert.Equal(Gl.GL_TRUE, Gl.glIsList(1))` compares a GL constant with whatever the binding returns. That only passes if both have the same type and value. Checking `Assert.True(Gl.glIsList(1))` states the intent directly. This relies on the binding's `glIsList` returning a Boolean or something that converts to one, so I'll check its signature.

The save/open test currently saves, checks that the file exists, changes the load with `SetLoad(form, 5)` and reopens in the same `Form1`. That shows an in-memory value gets overwritten. It doesn't show that a freshly started form, with its default state, picks the load cases up from disk. I'll end the first `Using` after `SaveFileAs` and open the file in a new `Form1`. The rename to `SaveThenOpenInNewStart_RestoresTheLoadCases` says this. The existence check and the `SetLoad` call no longer fit. The assertions after opening stay where they are. The load set before saving has to differ from a new form's defaults, or the test proves nothing, so that is worth confirming.

For the DXF tests, `ReadDxf` returns raw (code, string) pairs. The line test then joins the trimmed lines and searches for one exact sequence, which pins layer "0", colour 2 and the order of the group codes. I'll make `ReadDxf` group the file into entities instead. Each group code 0 starts a new entry keyed by its type name. Any later code whose value parses as a `Double` under the invariant culture goes into that entry's dictionary. Anything before the first code 0, and any non-numeric value, is skipped. SECTION, ENDSEC and EOF become entries too, so the "EOF is last" check becomes `dxf.Last().Key`.

The hole count becomes a LINQ query over CIRCLE entries with code 40 equal to 10. The line check looks for a LINE from (1240, 100) to (1420, 100) by codes 10/20/11/21, so it no longer cares about layer, colour or field order. The lambdas index the dictionaries directly, so a CIRCLE without code 40 or a LINE without code 10 would throw `KeyNotFoundException` rather than just not match. That is acceptable for entities the exporter always writes in full. The exact equality on doubles is fine for whole-number coordinates.

The tests should pin down the results that matter. Exactly four d = 20 holes appear in the elevation. The expected line segment exists with both endpoints. The file ends with EOF. GL list 1 exists after "Draw". Load cases come back when a file is opened in a new form. The dialog helper should keep answering file dialogs without needing special cases for other dialogs.